The compare validator's client property table still depends on the Turbo rule engine namespace and uses an array type that no longer matches what TControl.Define accepts. Controls should build their property tables from the Turbo.Controls types alone, so they compile without the rule engine.

Right now the compare validator imports TELLAVEL.Turbo.RuleEngine and declares its _clientProperties as a PropertyDefinition[] holding EnumPropertyDefinition and PropertyDefinition<bool> entries, merged onto BaseValidator._clientProperties via TControl.Define. The new TControl defines Define over BasePropertyDefinition arrays and enumerables. Its own base table mixes a CssClassPropertyDefinition with a PropertyDefinition<bool> in a BasePropertyDefinition[]. So the validator's array should be typed the same way. The generic PropertyDefinition<T> and the enum definition probably now both derive from BasePropertyDefinition. The RuleEngine using seems to exist only for these types, so it can go.

I'm keeping the entries and their defaults as they are. The "defaults must match DefaultValue attributes" note still holds. Other controls that import RuleEngine or pass PropertyDefinition[] need the same treatment, and a few already drop the using. A build check is the real test. Beyond that, I'd check that Operator, Negated and Type still resolve through ClientProperties with their short names and defaults.